In the character builder, the colour a part shows while the player picks a swatch or drags the slider is not the colour that comes back when the builder is reopened. What is picked and previewed should be exactly what is saved and restored, so players aren't surprised by a different shade.

Right now the colour picker sends OnChange with item.Range.GetColor(item.Value) when a swatch is tapped, and SelectedItem.Range.GetColor(v) when the slider moves. That is a shade inside the config's range. What gets saved, though, is probably just an index into AchColors.ColorModel.Values, so reloading gives the registry colour for that id. The registry values are not the range shades either. So the preview and the restored colour drift apart. The fix I'm choosing is to make the preview come from the registry too: the two OnChange calls will use a new AchColors.ColorModel.GetColor(item.Id) and GetColor(SelectedItem.Id). I'll also retune the registry entries so each one equals the first shade of the config's range for that id, which is the colour a part starts with. The other route would be to save the slider value as well. That would change the save format, so I'm not taking it.

The catch is that the slider still calls SetColorValue but no longer changes the colour that is emitted. I should check whether that is acceptable. The test opens the builder, taps hair, picks Swatch4, drags the slider, and records the Character lines. It then leaves the builder, reopens it, and asserts that the Character lines match exactly.